Several buttons on this test form can crash the application or can be used when they shouldn't be. The PI variable info, read/write memory and large-variable buttons call into the axis library with no error handling. A failure there (no drive connected, an unsupported object, a communication error) becomes an unhandled exception instead of a readable message. The digital output, PI info, memory and large-variable buttons also stay clickable while the rest of the form's controls are disabled. The form should disable all of these together and report library errors in a message box without crashing.

The form has a helper that takes an `enable` flag and switches a set of controls on or off: `btnCancelVirtualEncoder`, `tbInputNum`, `tbOutputNum`, and others above those. Four buttons are not in that set: `btnSetDigOutput`, `btnPIVarInfo`, `btnRW_Memory` and `btnRW_LargeVars`. When the form decides there is nothing valid to talk to, those four stay clickable. Every one of them goes straight to `ConnectData.SingleAxis`. The fix is to add all four to the helper so they follow the same enable state as their neighbours.

The handlers themselves also need work. `btnPIVarInfo_Click` calls `GetPIVarInfo`, `ReadPIVar`, `WritePIVar` and `ReadPIVar` again with nothing around them. `btnRW_LargeVars_Click` calls `ReadLargePIVar` the same way. Any `MMCException` from the library goes up to the WinForms message loop and, without a global handler, ends the application. Elsewhere in the project the convention is clear: catch `MMCException` and show `ex.ToString()` in a message box titled "MMC Exception". I'll use that same pattern. For the PI handler I wrap the whole sequence in one try block. If the first call fails, the read/write/read that follows is meaningless, so one catch covers it.

`btnRW_Memory_Click` needs more care. Part of it, after the read, already sits inside a try. The first `EthercatReadMemoryRange(0, 8, out mem)` does not. I could wrap the whole method body, but I'd rather keep the existing later try as it is. So I give the read its own try/catch that shows the message and then returns. The return matters. Without it, the loop that fills `mem[i]` for `i` from 0 to 7 would run on an out parameter the compiler doesn't consider definitely assigned. That wouldn't compile, and at runtime it could touch a null array. Returning early also means nothing is written back when the read has failed.

Other forms in the project are getting the same treatment. They add early returns after validation message boxes and catch `MMCException` around `GetOpMode`. One of them sets `Enabled` based on `ConnectData.IsValid` and `SingleAxis != null`. Keeping the same pattern here means all the test forms behave the same way. I still need to check that whatever calls this form's enable helper covers the connection-change cases, and that the designer file actually has controls with these four names.

For testing, run the app with no drive connected, or with the axis deliberately invalid. All four buttons should be disabled. Then force a library failure while the form is enabled. Each of the three handlers should show an "MMC Exception" box and the app should keep running. On the memory button, a failed read must not reach the write step. When the connection is healthy, all three handlers should behave as before: the PI read/write/read sequence runs in order, and the 8-byte memory read is followed by its write.